The tutorial start and end methods clutter every null check with explicit casts to the Unity object type, which makes simple logic hard to read. The checks should read as plain null comparisons. They must keep Unity's handling of destroyed objects, so a destroyed events holder or component is still skipped and tutorials don't break at runtime.

Today `StartTutorial` and `EndTutorial` cast both sides of each null test to `UnityEngine.Object` before comparing. They do this for `this.Events`, for the `UIButton` returned by `GetComponent`, and for the `UIChangeTutorialButtonDisable` component. The casts compiling suggests these types all derive from `UnityEngine.Object`, or at least the component types do, and `Events` probably does too. If so, the overloaded equality operator is already chosen from the static type. Dropping the casts then keeps the same comparison, including the rule that a destroyed object compares equal to null. I should confirm what type `Events` is before relying on that.

I'm deliberately not switching to `?.`, `is null` or `ReferenceEquals`. Those skip Unity's operator and would let a destroyed but not collected object through, so `OnStart`/`OnEnd` would run or `Delete` would be called on a dead component. Nothing else in the methods needs changing. A test should pin down that a destroyed events object is not invoked. It should also check that only objects with a live `UIButton` get the disable component, and that a missing or destroyed disable component is skipped on end.